When the AI plans a spawn, the check for player units "behind the front line" uses the wrong line. It runs before the spawn points set `z`, so it measures against the far maximum instead of the real front line. Player structures just past the actual line are missed, and the AI fails to target them. The count and the chosen target should follow the front line the spawn points set.

Right now the behind-the-line check lives inside the first loop over GameUnit.mList, and its comment admits that z is still zMax at that point because the spawn-point loop has not run yet. So unitsBehindFrontLine and targetBehindFronLineAI are measured against z + 10 with z at its maximum. Only units far back count, and a building a little past the real front line is ignored. The fix is not to reuse the z value inside that same loop, because z changes during iteration and the result would depend on unit order. Instead I move the check into a separate pass over GameUnit.mList that runs after the spawn-point work and after the medium+ targeting can shift z to gs.z - 6. That way every player unit is compared against one final z.

The logic itself stays the same: team != 2, z + 10 is strict, the first hit becomes the target, and buildings count twice and override the target. In the test, the player's base is now placed at 75, with a comment noting the front line at 62 plus 10, instead of 81. The test should check that targetBehindFronLineAI ends up on that base at 75, and that the spawn z still comes out as 70.